The project does not build cleanly because the names for the four operation presets don't agree. Different forms refer to them as Preset1–Preset4, PRESET1–PRESET4, Config_0–Config_3 and Command1–Command4. I want one zero-based naming, Preset0 to Preset3, that lines up with Config0–Config3 and the four command panels. The first preset must still drive the first panel, and so on. While in this form, the Login menu entry should show in offline mode, and using directives for namespaces the form doesn't need should go.

This form handles presets in two places. The menu setup hides frm_configuremenu_strip when the preset is the first one. The panel swap then clears and fills one of PANEL_COMMAND through PANEL_COMMAND4, using two switch statements keyed on Preset1 to Preset4. Other forms name the same four values differently: the config reader uses PRESET1–PRESET4 for Config0–Config3, the config-click handlers use Config_0–Config_3, and the command panel code uses Command1–Command4. I'm moving all of them to Preset0–Preset3 so the number matches the Config index and the ConfigChange(0..3) argument.

In this file, the mapping has to shift by one and not just be renamed. Preset0 goes to PANEL_COMMAND, Preset1 to PANEL_COMMAND2, Preset2 to PANEL_COMMAND3 and Preset3 to PANEL_COMMAND4. The "first preset hides the configure strip" check becomes Preset0. If I kept Preset1 through Preset4 here while the config handlers set Preset0 through Preset3, every panel would be off by one. The first config would also fall into the default branch, where, as the comment says, nothing is cleared and the new panel is never attached.

The menu strip currently shows the Login item only when StaticParams.login_mode is LoginMode.Prod. Offering Login makes sense when the app is running offline, so the condition should test LoginMode.Offline. I'll also drop the SerialPortTools, SerialPortTools.Events, UCMessageBox and SharpZipLib usings, which this form probably doesn't use. I still need to confirm nothing here depends on them. The other forms are shedding similar unused usings.

Other things need the same care. GetUcPresetKey and the dic_command_uc_1..4 lookups in the config reader must take the new names with the same shift, so that Config0 still goes to dic_command_uc_1. Custom_ResetExcessCommandContext gets Preset1 where it used to get Config_1, which is the same second preset. Nearby comments still say "PRESET1 through PRESET4" and will need updating. Tests should check three things. Each of Preset0–Preset3 must attach content to its own panel, and none should hit the empty default. A file with a Config0 line must read back as Preset0 and fill dic_command_uc_1. The Login menu item must be visible only in offline login mode.